The playlist-loading and shuffling code still carries clutter that makes it harder to read than it needs to be. That includes a fully qualified enum name where the short form is already used a few lines below, and a placeholder local in addFolder that is never assigned. The shuffle loop is also buried in stray parentheses and spacing. I'd like this tidied so the intent is obvious at a glance, with no change in behaviour.

When the playlist file is read, the "music" branch writes out RandomVideos.MyRandomVideo.PlaylistType.Music. The else branch already uses plain PlaylistType.Video, and we are inside that namespace, so the long form adds nothing. In addFolder, results is set to default(object) and returned, and nothing in between assigns it. Returning null directly says the same thing without a misleading variable. The shuffle works: it calls VBMath.Randomize, then for each index c picks ranPos from Conversion.Int((i - c) * Rnd() + c) and swaps arr[c] with arr[ranPos]. But it is wrapped in redundant parentheses like (0 ) and (( c)), and the temporary is called tmpArr even though it holds a single string. I'll strip the parentheses and rename it to tmp, keeping the same expression, bounds and swap order so the distribution doesn't move.

The same kind of noise shows up in the two list classes, where this.items is explicitly cast to Array before being passed to Utils.CopyArray. I'll drop that cast in both. A string[] already converts to Array implicitly, so that is equally behaviour-neutral. Tests should confirm that a "music" line still yields PlaylistType.Music and anything else yields Video. They should also check that the shuffle still returns a permutation of the input, with every element present exactly once.